The upload code sets the web client's request timeout to a bare -1 so that uploads can wait indefinitely. Readers have to know that -1 means "no limit" for this to make sense. The no-limit intent should read clearly in the code, and behaviour should stay exactly the same.

Right now the posting path creates the client, logs the payload, sets `wb.Timeout = -1`, sets the JSON content type and calls `UploadString`. The comment next to it explains that -1 means waiting with no limit and that this overrides the constructor default. The literal works, but it is a magic number. The framework already provides a named value for this, `Timeout.Infinite` in System.Threading, whose value is -1. Using it keeps behaviour identical and makes the intent obvious.

I'll add `using System.Threading` to the imports, replace the -1 with `Timeout.Infinite`, and reword the comment to talk about an infinite timeout rather than -1. Nothing else changes. The named constant is better than a private constant of my own because it is the standard sentinel that timeout APIs document. I should check that the new using introduces no ambiguous `Timeout` reference elsewhere in the file. Any test only needs to confirm that the timeout the client receives is still -1 (infinite).